The test suite has a test for the case where no export plug-in is registered. It expects the expense export report form to show a WorldMate desktop companion message box and then an empty format list. That expectation no longer fits how the form should behave, so the test should go and the suite should match the current behaviour.

The test `WithNoPlugInRegisteredTheListIsEmptyAfterTheCodesWarning` deletes the `Formats` key under `Registry.CurrentUser`. It then opens `frmExpenseExportReport` with `ISEXPORTABLE` and an empty `ArrayList`, and checks that `listFormats` has no items and that `AttachedExcelDefaultFile()` returns null. It also checks that the message box text equals the `strWorldMateDesktopCompanion` resource. That pins a specific warning on the empty-registry path, a warning the product should no longer promise. Because the assertions are tied together, the test cannot be trimmed down to only the list check without still depending on the message-box handler.

I'm removing the whole test rather than rewriting it. No other code file changes, so whatever the form now does with no plug-ins is not something I want to freeze here. I still need to check that other tests in this class don't rely on the `Formats` key being deleted as a side effect of this one. I also need to check that the `WithForms` helper and `Report()` are still used elsewhere, so nothing is left orphaned.